When a signature dictionary stores a field such as /Name as a (…) literal and a later field such as /Reason as a <FEFF…> hex string, the verifier reports the later field's text as the name. Each field's reported value should come from that field alone.

Capture finds the first occurrence of the key, takes the rest of the text from there, and looks for a <hex> string with Regex.Match. That search runs over the whole tail. So when the named field is a literal and some later field is hex-encoded, the match lands on the later field. If that hex decodes starting with FE FF, it is returned as the value of the wrong key. The literal fallback never gets a chance.

I'll keep the existing flow and just reject a hex match that isn't directly after the key. Only whitespace may sit between the end of the key and the match index. Otherwise I reset hex to Match.Empty so the literal branch runs. This is simpler than anchoring the regex, and the rest of the method stays untouched. Keys followed by a line break before the hex still pass because whitespace is allowed. A test should cover a literal /Name followed by a hex /Reason and check that the literal is returned. It should also check that a hex /Name still decodes.